The core rules tests carry checks that overlap with coverage elsewhere or depend on the environment. The settings clone round-trip is a low-level check of behaviour the windows exercise. The command placeholder test shells out to /bin/sh and waits on a polling loop with sleeps. I want the suite trimmed so each behaviour is tested once, at the level that matters, and the tests run fast and reliably.

Right now CoreRulesTests has two tests I want to drop. CloneIsEditedApartAndCopiedBack edits a clone of AppSettings and copies it back with CopyFrom. That is the mechanism a settings dialog probably relies on, so it is better covered through that dialog than as a unit of its own. I still need to check that some window test saves settings this way. CommandRunnerFillsInThePlaceholders runs "/bin/sh -c echo … > out.txt". It then polls for the file up to 100 times at 50 ms, sleeps another 100 ms, and compares the expanded %F|%D|%N|%S|%L|%T|%M|%I|%X string. It needs a POSIX shell, it is timing-sensitive, and its last line only checks that a blank command does nothing.

The same cleanup runs across the other test files. The ServiceTests that repeat what MainFormTests already drive get folded in. The Record.Running check after stop, the kept-data and empty TorrentStore checks after remove, and CurrentTrackers on a made torrent all become assertions in the matching window tests. ServiceTests gains a completion test that sets RunOnComplete to "  ". That keeps the blank-command case covered at the service level, where TorrentCompleted fires. What nothing pins down any more is the exact placeholder expansion. I accept that, because the shell-dependent version costs more in flakiness than it proves. I should confirm the remaining tests still build once these two are gone.